The print window's view model cannot be built without the global singletons for views, login and settings, so it cannot be tested and cannot be reused. A default print, meaning a report printed straight away with no window shown, also cannot start from it. The paginator built for a print is never disposed on the direct print path, so each job keeps its pages, graphs or PDF document in memory. The view model should take its collaborators from whoever creates it, print at once when asked for a default print, and release the paginator after every job.

Today `PrintWindowVM` has a public parameterless constructor. It creates its own `ViewFiles`, `ViewMeasurement` and `ViewHis`, and takes `LoginManager.Instance` and `ViewManager.Instance` directly. Because `viewManager` is typed as the concrete `ViewManager`, a test or another caller cannot substitute anything. The constructor sets `isConstructorBusy` so that UpdatePrintRange, UpdatePageValues and UpdateUI return early. It loads printer settings into a working copy, wires the commands, calls `RefreshData`, and only then clears the flag. Nothing in it can start a print. Whoever wants a windowless default print therefore has to do that work outside the view model, or show the window.

I will make the constructor internal and have it take the view manager as `IViewManager`, along with `ViewFiles`, `ViewMeasurement`, `ViewHis`, `LoginManager` and a `printDefault` flag. It keeps that flag in a field. I could have kept the parameterless constructor and added setters, but the fields are readonly and are used during construction, for example by `LoadPrinterSettings` and `RefreshData`. Constructor injection is the only form that has them ready in time. Every place that creates the view model has to change to pass these in, and so does the place that does default printing today; I still need to find those.

For default printing, the work runs at the very end of the constructor, after `isConstructorBusy` is cleared. Before that point the paginator inputs are not ready. The view model sets `isBusyPrinting` and calls `DoPrintDocumentNow` directly, because no window and no user click will ever drive the command. I write the backing field rather than the `IsBusyPrinting` property, probably to avoid raising change notifications and UI updates while nothing is bound yet. That needs a check, because `DoPrintDocumentNow` gates on `IsBusyPrinting`. One edge case: `RequestClose` has no subscriber yet when the constructor runs, so anything that print path raises would be lost. The caller has to handle closing or disposal itself in that mode.

The leak is the one the existing comment admits: the paginator is not disposed on this path. Paginators now derive from a `CustomPaginator` base that is `IDisposable`. That lets the print path hold the result in a `using`, with a cast on `CreatePaginator` so that both branches of the conditional share that type. If `CreatePaginator` ever returns a paginator that is not a `CustomPaginator`, the cast fails at run time, so its return type is worth tightening. The `PdfSharp.Xps` import goes away because a local converter now turns the XPS output into PDF, and this file no longer needs that package.

Several things have to change alongside this. Settings are read through `SettingsManager.Instance.GetSetting<PrinterSettings>` instead of indexing `SettingEngines` by type. The working copy is built with the `PrinterSettings` copy constructor instead of casting `CloneSetting()`, so edits in the window still never touch the shared instance. The command type's constructor apparently takes the can-execute predicate first, so all four commands swap their argument order. Otherwise each button's enabled state would run the action and its click would only evaluate the condition. `AspectRatios` becomes an `OptionEnumList<double>`, which probably matches how the view binds it, but I should confirm.

Tests should pin down the following. Constructing with fakes calls nothing on the view-manager singleton. Changing a printer setting in the view model leaves the source `PrinterSettings` unchanged. With `printDefault` set, exactly one print runs during construction, and without it none does. The paginator is disposed after a print, on both the GAT and the normal path. The can-execute state of each of `PrintPreview`, `PrintDocument`, `PublishDocument` and `PreviewOldPdfDocument` follows its predicate and does not execute the action.